Asking a module for the signals of one direction (Input or Output) returns its analog signals mixed in with the digital ones. That list should hold only digital signals, as the counterpart of the analog list, so that code combining the two sees each signal once. Asking for All should still return everything.

Today iocl sets onlyDigital only when the mode is DIGITAL or Digital. Input and Output therefore return every signal of the matching links, analog included. That makes iocl overlap with iocj, which probably gives the analog signals, so any caller that joins the two lists for a direction likely counts analog signals twice. I want iocl to be the digital counterpart of iocj. Every mode except All filters to digital, and All keeps returning both kinds. I make the rule "anything but All" rather than adding Input and Output to the existing check, because that matches the intent directly and covers any other mode too. I also rewrite the doc comment to say this.

The change breaks callers that relied on iocl alone to see analog signals. iocff on the configuration document checks for active output signals, so it has to add iocj(Output) to keep counting analog outputs. The other callers of iocl with Input or Output still need a look. A test should cover a module with only analog outputs: iocl(Output) comes back empty while iocff stays true. It should also check that All still returns both kinds and that inactive signals appear only when includeInactive is set.